Target and exclusion handling for node types behaves wrongly in three ways. When no "excludedTargets" attribute is present, the excluded set contains NodeType.All. Listing "All" beside specific types does not make other types eligible as targets. Changing the default value string leaves a stale typed default cached. Missing exclusions should mean nothing is excluded, listing "All" should cover every type, and a new default value should take effect immediately.

Right now the excluded-targets getter falls back to NodeType.All.ToString() when the attribute is absent, so the split produces an excluded set holding NodeType.All. That is an odd meaning for "nothing specified", and it can interfere with anything that checks the excluded set. I'll make the fallback null via GetAttribute<string>, which the split should turn into an empty set. I still need to confirm that the split code handles null without throwing.

Apart from the early return, the target check only accepts a type that is listed explicitly. I'll widen it so that having NodeType.All anywhere in _TargetNodeTypes also matches, while the exclusion test still wins. That way "All" plus "X excluded" means everything except X.

For the default value, the setter updates the attribute and _defaultValue but leaves _typedDefaultValue alone. Readers of the typed value keep the old conversion. Resetting _typedDefaultValue to null forces a recompute, assuming the getter treats null as "not computed". Tests should cover four things. A missing excludedTargets attribute yields an empty excluded set. A list of All plus a specific type matches an unlisted type unless that type is excluded. A listed type that is excluded is rejected. Setting a new default string changes the typed default.